The bullet collision handler has some clutter. It assigns the burn effect from the pool to a local named `ban` that is never read, which triggers unused-variable warnings. It also reaches its own GameObject through `transform.gameObject`. This should be tidied so the handler is easier to read, and its behaviour must not change.

When a bullet hits something whose tag differs from `fatherobjname`, the handler removes the bullet. Online it calls `PhotonNetwork.Destroy`; offline it returns the bullet to the pool. It then spawns a burn effect one unit back along `transform.forward` and calls either `move.death(40f, true)` on the player or `monsteraction.death()` on a monster. Both branches assign the burn effect to a local `ban` that is never read. Online, the destroy call goes through `transform.gameObject`, which is the same object as `gameObject`.

I'll call `pool.Get` without keeping its result and pass `gameObject` straight to `PhotonNetwork.Destroy`. I could instead merge the two identical burn spawns into one, but that would move the effect ahead of the tag checks, so I'm leaving the branch structure alone. The same kind of tidy-up applies in the lifetime script, the HP bar code, `Online`'s send calls and `monsteraction`'s shooting. There is no new behaviour to test. A check should confirm that hits still spawn the burn effect and deal the same damage, both online and offline.